The write operations on the company account, such as registering a company and changing its logo, each repeat the same connection, parameter and error-handling code that the read path already keeps in one place. Keeping these copies in step is error-prone. I want the write side to go through one shared path the way reads do, with no change in behaviour. Registering should still report success or failure. Updating a logo should still report whether a row changed, and a failure should still be logged and leave the connection closed.

Today RegisterCompany and UpdateLogo each open the connection through service1, build a SqlCommand, add parameters with a null-to-empty fallback, run ExecuteNonQuery and close the connection. Each then catches any exception, writes its message to the console, closes the connection and returns false. ReadRow already takes its parameters as name, value pairs in a params string array and loops over them in steps of two. It uses the same ?? "" fallback, but it builds its own command inline. So the command-building code exists in three places and the error handling in at least three.

I'll pull command construction out of ReadRow into a small private Command method that opens the connection, creates the command on service1.conn and adds the paired parameters. ReadRow then hands that command to its SqlDataAdapter. Next to it goes an Execute method that runs ExecuteNonQuery inside the same try/catch shape ReadRow uses and returns the affected row count, or 0 when anything throws. The writers become one-line calls that compare the count to zero. I'm returning an int rather than a bool because UpdateLogo needs the row count, and RegisterCompany can derive its answer from it. A bool-returning helper would lose that information. Putting the try/catch inside Command itself would not work either: ReadRow needs to return null on failure and Execute needs to return 0, so each keeps its own catch.

There is one behavioural difference to think about. RegisterCompany used to return true after any ExecuteNonQuery that didn't throw. Now it returns true only when the count is greater than zero. A single-row INSERT reports 1, so the result should be the same. The exception would be a trigger or a NOCOUNT setting on the table that changes the reported count, which I should probably check. Opening the connection now happens inside the try in both helpers, as before. If Command throws partway, after OpenConnection, the catch still calls CloseConnection, so the connection is not left open. The pairing loop assumes an even-length array. An odd count would index past the end, throw inside the try, and come back as a logged failure rather than a crash. That is acceptable for private callers, but every call site needs to keep its pairs straight. Null values still become empty strings, so passing a null id or logo behaves as before.

The LoginCompany and GetAvatarUser methods in this file probably already go through ReadRow. Any other writers in the rest of the class should be moved onto Execute too, so no hand-built command remains. I should also check whether anything outside this class depended on the exact console output, though I expect not, since the message text is unchanged.

A test should pin down that registration returns true on a successful insert and false when the insert fails, for example on a duplicate key if the table has one. UpdateLogo should return false for an id that matches no row and true for one that does. After a failure, a later call should still be able to open the connection, which shows it was closed. A ReadRow-based lookup should still find the registered company's row with the stored values.